When reading from the port, the number of bytes used to check, log and push received data into the input buffer does not seem to be the count the read actually returned. Also, after an exception while reading, partial or stale input data stays buffered. Received data should be buffered exactly as read, with no leftovers after a failure.

In the read path, after a successful read, the code compares `r` against `nrOfBytes`, logs a warning when they differ, and calls `inputData.PushBuffer(bytes, r)`. The count the read returns is probably held in `read`, so `r` would be the wrong variable. That would make the warning misleading and push the wrong number of bytes into the input buffer, corrupting or truncating incoming data. I'll use `read` in the comparison, the warning text and the `PushBuffer` call. I still need to check where `read` is declared and assigned so it truly holds this read's result.

Separately, the outer catch only logs a warning and returns false. Whatever was half-collected in the input buffer survives and gets mixed with the next frame. Calling `ResetDataIn()` before returning false clears that state so the next read starts clean. I'd rather do this than try to salvage partial data, since the exception gives no reliable boundary.

Tests should check two things. First, a short read pushes exactly the returned count and logs the mismatch. Second, an exception mid-read leaves the input buffer empty.